When the DAM engine moves a digital asset to another section and the move fails, nothing is reported. The job detail gets no error, and the caller's error collection stays empty, so a failed move looks like it silently did nothing. A failed move should be logged against the job detail as a known error and added to the move's returned errors. The log should name the source section, the target section and the asset, so operators can see which move failed and why.

In the move loop, the branch that runs when the move succeeds eventually calls `CommonFunctionsObj.UpdateJobDetailsStatus(jobID, "Done")`. That branch has no counterpart. Probably it is guarded by a check on `Result` from the underlying move. Whatever the guard is, when it fails, control falls through with no log entry and nothing added to `MoveErrorObj`. The job detail never gets a final status, and the caller never learns the asset stayed where it was.

I'll add an else branch that follows the pattern the other error paths in this engine probably use. First I reset `StrbDescription` and build the extra-information node with `FormExtraInformationNode` for the asset. Then I refill `strdict_AdditionalInfo` with the source section, target section path and asset name. I clear the dictionary first so values from an earlier iteration don't collide on `Add`. Next I rebuild the description and call `LogErrorForJobDetails` with a move-failed code, passing `Result` and `ErrorType.KnownError`. I append the same code and data to `MoveErrorObj` with no exception, since this is a reported failure and not a thrown one.

The source value I have is `SourceSectionID`, not a path, so that is what goes under the source key. The message resource for the new code probably needs an entry; I still need to check that. A test should force the move to fail and assert three things: the job detail gets the error code with the three additional-info keys, `MoveErrorObj` contains that error, and the success path still marks the detail Done.